Three dock popups (a calendar panel, a polling panel and a stack list) each repeat the same setup: placing themselves over their item, keeping the dock calm and shown while open, restoring it on close, and taking focus on load. Keep one shared copy of that behaviour so the popups cannot drift apart.

Each popup constructor today calls Widgets.Place, sets dock.PopupOpen to true, calls dock.Calm, and subscribes a Closed handler. That handler clears PopupOpen, calls dock.Kick, and nulls the static `current` slot only if it still points at this window. Each constructor also calls Activate on Loaded. The polling panel's Closed handler also stops its timer. The copies are nearly identical, and a fix to one would easily miss the others. Since all three derive from GlassWindow, I'm putting a protected OverItem(dock, item) there. It places the window, marks the dock, calms it, hooks Closed to undo PopupOpen and kick, and hooks Loaded to Activate.

Per-popup concerns stay local. The `current == this` guard stays in each class, because `current` is each class's own slot. The timer stop also stays local. Close order now runs base-subscribed handlers first, which seems harmless. A test should open and close each popup and check that PopupOpen returns to false, and that a newer popup's `current` survives an older one closing.